Shooting a Bird2 or the head of a flying bird does not count toward a mission's bird targets. Challenge.GetNumber returns nothing useful for those types, so the mission counters never move. These hits should count toward the normal bird and flying-bird targets.

Right now Challenge.GetNumber folds Bird0 and Bird1 into one Bird0 bonus carrying numberBird. It folds BirdFly0 and BirdFly1 into a BirdFly0 bonus carrying numberBirdFly. The prefab setup now has a Bird2 piece, and it gives the flying birds a head part whose bonus type is HeadBirdFly0 or HeadBirdFly1. A hit on any of these goes past both branches, so it never matches the bird or flying-bird requirement.

The simplest fix is to extend the two existing groupings: Bird2 joins the bird group, and both head types join the flying-bird group. I keep the result normalized to Bird0 and BirdFly0 so that counting and UI code compare against a single type per category. I could add separate challenge counters for heads, but a head hit is really a hit on the bird, so that would split the target for no reason. Tests should check that Bird2 maps to Bird0 with numberBird, and that each head type maps to BirdFly0 with numberBirdFly.